Two things come back wrong for an ordinary user. Signing in returns the user record without the user's own storage figures, so clients must make a second lookup to show quota and usage; sign-in should report the same Quota and QuotaUsed as looking the user up by id. The list of shares offered to a user can also include shares that have already expired. Expired shares should disappear from that list, and every share that is still live should remain, whatever order the shares sort in.

The login path builds its SingleUser from the login row: Created, LastVisit, AssignedServer and so on. It never fills Quota or QuotaUsed, so a client reading the sign-in answer sees figures that disagree with getuserbyid. Rather than compute usage a second way, I will load the user with user.DB.xaf_get_user_by_guid and copy Quota and QuotaUsed from it. That is probably the same source getuserbyid reads, so the two answers cannot drift apart. In the existing quota test, after the 300-byte change is reported, sign-in should show q.Used + 300, and its pair of figures should equal getuserbyid's pair.

In the share enumeration, the loop from left skips an expired share with continue but leaves it in the list, so it probably still reaches the caller. Removing entries inside that indexed loop would shift the later indices and could drop or skip live shares. So I mark the expired entry by setting its ShareUid to Guid.Empty and keep positions stable. Whatever builds the final list then has to leave out entries with an empty uid, and that still needs a look.

The test adds four live shares (L0 to L3) with a Minutes value of 60, which lands just after 8888-08-08 08:08, and two (X0, X1) that expired five minutes ago. addshare counts minutes from 8888-08-08 08:08, so the expired value is the negated distance from now, minus 5. Every share gets an ACL for the domain, and the names SysEnumShareForUser returns for the sub-user, sorted, must be exactly L0 to L3. Mixing the two kinds of name checks that pruning keeps the live ones wherever they fall in the order.